On the quote detail page, the free-text fields (quote name, subject, recipient and quoting person) appear wrongly when they contain characters such as <, > or &. The browser treats them as markup instead of showing them as typed. These fields should show exactly the text stored in the record, whatever characters it holds.

Right now the page reads the quote row and copies the Baojia, Zhuti, Jieshouren and BaoJiaren columns straight into the Text of their labels. A Label writes its Text into the page unchanged, so any angle brackets or ampersands in those user-entered values become part of the page's markup. I'll wrap each of these four values in HttpUtility.HtmlEncode when assigning them. I'm doing this at display time rather than when the data is saved, because existing rows already hold raw text and other code may read these columns expecting it unchanged.

I'm leaving the other fields alone. KhId and CpId are identifiers, and Shijian is a date parsed and reformatted. Jiaofu, Fukuan and Yunshu go through List.TbToLb, which probably turns newlines into line breaks. Encoding its output would break those tags, so that helper still needs a look to see whether it encodes its input. CpName comes from List.TypeCodecrm, which is a lookup. I should also check that nothing on input already encodes these four fields, or users would see &amp; twice over. A test should save a subject like "<b>A & B</b>" and check that the page shows it literally.